The GetData code stores each toner, drum and waste supply reading through one helper, but the call sites use different names for that same step. This file calls it SaveSupplyReading, and other files use RecordSupplyLevel or short unclear names. The inventory report step has the same problem. This makes the polling code hard to search and review, and easy to get wrong when a new device handler is added. Every supply-level save should go by one consistent name in every file. Nothing about what gets stored or logged should change.

In this file, each supply block follows the same pattern inside its own Try. It reads a level through nested CallByName calls on the packet, with index 3, 5, 7, 9 or 11 depending on the block. It adds a delimited detail line to _detailLines. Then it calls SaveSupplyReading with twelve arguments: device name, serial, timestamp, deviceLabel, source, model, supplyName, colorName, supplyCode, pageCount, partNumber and level. Any exception lands in a Catch that writes a TraceLog entry. There are six such calls here. Four are tied to named colors through _dh, including Color_Cyan, Color_Magenta and Color_Yellow. Two use Color_Na.

The trouble is not in how any of this runs. The same store step is spelled differently across the GetData partial files: SaveSupplyReading here, RecordSupplyLevel in one sibling, and a bare dl in another. The inventory step is just as split, with SaveDeviceInventory in one place and dm in another. Because GetData is a single partial class, these names all sit in one namespace of members. Someone reading one handler cannot tell whether two names mean the same routine or two slightly different ones. I want SaveSupplyLevel for the supply step and SaveInventoryReport for the inventory step, used everywhere.

I could keep the old names as thin wrappers that forward to the new one. That would leave the file alone, but the confusion this work is meant to remove would stay. The more direct fix is to point every call site at the single name. The argument list is already identical in count and order at each site, so nothing needs reshaping. Only the name changes in these six calls. I still need to check where SaveSupplyReading, RecordSupplyLevel, dl and dm are defined, and whether their signatures and bodies really match. After that I can rename or remove them so no stale entry point is left for the compiler to accept.

The exception behavior stays as it is. The existing comment notes that the detail line is added before the save. If the save throws, the line stays in _detailLines even though nothing was stored. In one sibling file the order is the other way round, with the save first and the line after. A rename does not touch either order, and the comments keep describing each file correctly. Bringing the ordering into line is separate work with its own consequences for the output.

Outside this file, every sibling handler that stores supply levels or inventory reports has to move to the new names in the same pass. Otherwise the build breaks or an old name lingers. A project-wide search for each old name, and for dl and dm as called members, should come back empty once the work is done. Any reflection or late-bound lookup by name would not be caught by the compiler, so I should probably check for CallByName uses that pass these method names as strings.

A test should replace the store routine with a recorder and feed a packet with known values at indices 3 through 11. It should assert that all six saves happen with the same twelve arguments in the same order as before. It should also assert that the detail lines are unchanged. A second case should make the store throw and confirm that the TraceLog entry is still written and that polling goes on to the next supply block.